The audio mute handlers in the live monitor code cast `video` to `IVideoActiveX` when picking the control to send audio to, and again when copying its `MuteLevel` to the substitute multi-live control. The variable probably already has that type, so the casts only add noise and hide what the code does. This is part of a wider cleanup of redundant casts in the project. Behaviour must stay exactly the same, including which control gets the mute level.

In three command handlers I cast `video` to `IVideoActiveX` to seed `target`. In two of them, when playback is active and a multi-live control stands in for the area control, I read `(video as IVideoActiveX).MuteLevel` to carry the mute level over. The code also calls `video.UserControl` directly, and later assigns `activeX` to `target`. Both point to `video` already being declared as `IVideoActiveX`, though I should confirm the declaration. If it is, the hard cast can never throw and the `as` can never yield null, so dropping both is a pure readability change. This fits the neighbouring files, which drop `(int)` on values that are already int and `(bool)` on a flag that is already bool.

The one thing to watch is `var target = video;`. Without the cast, `target` takes the declared type of `video`. If that type were something more specific than `IVideoActiveX`, the later `target = activeX` assignment would stop compiling. So the compiler checks my assumption for me. I would not rewrite these handlers to use `is` patterns or a shared helper, because that would change structure in what should be a no-op edit. A clean build is the main check. A test should also confirm that during playback the substitute control still ends up with the area control's `MuteLevel`, and that outside playback the original control is still the target.